When a new voice line is requested but no clip can be produced for it, the line that is already playing gets cut off and nothing replaces it. A failed request should leave the current voice alone. Only a line that actually plays should interrupt the previous one.

The voice-line method calls StopVoice(I.activeVoice) almost immediately, after only the instance and duration guard. Everything after that can still bail out: BuildMumble runs, and in the bank path there is an "if (!c) return null;" before lastTake is recorded. So when no clip is available, the method returns null after it has already silenced the active voice. The caller gets nothing back, and the speaker simply goes quiet. The stop happens before we know there is a replacement, and that ordering is the whole bug.

I'll move the StopVoice call to just before the voice_line GameObject and its AudioSource are created. By then every early return has passed. I could instead add a StopVoice before each success path, but a single call at the point of commitment keeps it in one place. That also covers any other bail-out between the two spots that I haven't checked closely. The pitch clamp and BuildMumble only compute values, so running them while the old voice continues is harmless. A test should start one line, then request a line whose clip can't be produced, and assert that the first voice is still playing and still the active one.